Several AI states, transitions and commands do not build because they call members the AI base classes lack. Transitions reach their state through `state` and then `state.GetAIController()`. States call `GetLogic()`. Commands call `GetAIController()`. The alternate names for adding a transition work only on group states, not on plain ones. The search and follow distances, and the relay message calls these classes expect, are also missing. I want these callers to compile and behave as they clearly intend, without rewriting each one, so the partner and enemy AI work again.

Right now `AIState` has `AddTransition` and `SendPacket`, and it keeps its logic in `owner`. It has no accessor under the names callers use. The aliases `AddStateTransition`, `AddTransitionObject`, `AttachTransition` and `MakeLinkStateAsDynamicInstanceAndTransition` exist only on `AIStateGroup`. So a plain state that builds its transitions with those names fails. `AIStateTransition` holds its owning state in `parentState`, but callers such as the unlock check write `state.GetAIController()`. `AIStateCommand` already exposes `_owner` and `me`, but has nothing callable as `GetAIController()`.

The alternative is to edit every caller to the existing names. There are many of them spread across states, transitions and commands, so thin forwarding members on the base classes are the smaller change and the easier one to review. `AIState` gets `GetLogic()`, `GetAIController()` and `Parent`, all returning `owner`. `AIStateTransition` gets a protected `state` and a public `Parent` over `parentState`. `AIStateCommand` gets `GetAIController()`. I move the transition aliases up from `AIStateGroup` to `AIState` and add `AddTransitions` next to them. `AIStateGroup` derives from `AIState`, so groups keep the same calls through inheritance. `RequestEvent` and `SetAIMessageInt32` are static forwards to `SendPacket` with the same three arguments.

The distances need concrete values. The hidden tuning accessor returns only defaults, so I cannot read real values from it. On `AIState` I define `FIND_RANGE` and `FOLLOW_DISTANCE` as 10 and `CLOSE_TO_TARGET_DISTANCE` as 1. On the transition side I define `DISTANCE_TO_FIND_ENEMY` and `DISTANCE_TO_FIND_JAIL` as 15. `DO_NOT_CONSIDER_HEIGHT_WHEN_SEARCHING` is false. `LEVEL_RANGE_ATTACK` and `LEVEL_RANGE_MAKE_ATTACK` are 0, and I document 0 as meaning any level. These are working values. Callers that compare squared distances have to square them themselves, and I still need to check how each search uses them.

There are some clashes to check. A subclass of `AIStateTransition` that already declares a field named `state` would now hide or collide with the new protected property, so I need to go through the transitions. The same applies to any `AIStateGroup` subclass or state that declares one of the moved alias names or its own `Parent`, `GetLogic` or `GetAIController`. `Parent` on a state returns the logic, while `Parent` on a transition returns the state. That asymmetry is deliberate, but it is easy to misread, so the comments should say it. Other files are being renamed in step, such as `FindJail`, `FindProp`, `Search` and `Find` on the check transitions, and `SetAction`. Those have to land together with this or the build still breaks.

A test should pin down these points:
- A plain `AIState` and an `AIStateGroup` both register a transition through every alias, exactly as `AddTransition` would.
- A transition's `state` and `Parent` return the state it was set up under.
- A state's and a command's `GetAIController()` return the owning logic.
- `RequestEvent` and `SetAIMessageInt32` reach `SendPacket` with the arguments unchanged.
- The constants keep the values above, so later tuning is a deliberate change.